In ak_NGUIPrefabHolder, the click, drag and press handlers are attached to the prefab's colliders even on calls where the enclosing setup block did not run. Repeated calls can stack the same handler, so one tap may fire it several times. Handlers should be wired only when that setup happens.

Today the method has an enclosing block that does the per-object setup, including stripping "(Clone)" from go.name. The collider loop sits after that block closes, so it runs on every call whether or not the setup ran. Each pass does a += on onClick, onDrag and onPress through UIEventListener.Get. On a repeat call for an object that is already set up, this probably subscribes the same delegates again, so OnClick, OnDrag and OnPress fire once per subscription. If go can be null when the setup is skipped, the loop could also throw.

The fix I want is to move the loop inside that block, with the comment kept, so wiring happens exactly when setup happens. Unsubscribing before subscribing would also work, but tying the wiring to setup is simpler and keeps the two together. I still need to check which condition guards that block and whether other callers rely on re-wiring. A test should call the method twice for the same object and assert that one click calls OnClick once.